Renaming files that are dropped onto the main window goes wrong when the work runs on the background thread. When the batch finishes, it touches controls directly from the worker, and under the debugger that throws, so the Undo button is not reliably enabled afterwards. Dropped files should be renamed and Undo offered, without cross-thread control access.

At the end of a batch, the rename worker writes "Fertig!" to the log and then calls textBox1.Clear() and sets buttonUndo.Enabled directly. That code runs on the worker thread. When cross-thread checks are on, as they are under the debugger, the first direct call throws. The exception lands in the catch that shows a MessageBox, and Undo never becomes enabled. The form already has marshalling helpers, so I route these calls through setControlText and setControlEnabledState rather than adding another Invoke path. I also notice the get-helpers call Invoke but discard its result and return "", false or 0, so any read from the worker gets a wrong value. They should return what Invoke returns. I catch ThreadAbortException separately so an aborted worker does not pop a message box.

The existing test only waits for "Fertig!", which is logged before the faulty calls, so it passes anyway. I turn Control.CheckForIllegalCrossThreadCalls on around the drop, restore it in a finally block, and wait up to 10 for buttonUndo to be enabled. Then I assert the file was renamed.